The purchase statistics report classes still use leftover return-holder locals named after their methods: goGetRptHeaderRetVal, grsGetRptBodyRetVal, goGetRptFooterRetVal. Elsewhere in the reporting code a local even shares its method's name, such as gsGetRptCaption or goGetRptHeader. These names are noisy and hard to read, and they break the project's Hungarian-style naming for locals. I want these locals renamed to short, conventional names that say what they hold, across the report classes. Behaviour and output must not change. The goal is consistency and easier maintenance.

In this supplier-level purchase statistics class, each of goGetRptHeader, grsGetRptBody and goGetRptFooter declares a local whose name is the method name plus "RetVal". Each method builds its result in a working variable (clsHeader, rs, clsFooter), copies it into that local just before returning, and returns it. The copy does nothing. The names come from a return-by-function-name style, and in C# they read as clutter. They also clash with the prefix convention used for locals: o for objects, rs for recordsets, s for strings.

I am choosing a plain rename: oHeader, rsBody and oFooter. I could instead delete the holder local and return clsHeader, rs or clsFooter directly, which would be tidier. But the same edit is going into several report classes with the same shape, and a one-to-one rename is easy to review and clearly cannot change behaviour. For the same reason I will not restructure anything else here. The query building, the paging call to DataMethods.grsGetDBRecordsetPageDirect and the footer formatting stay exactly as they are.

The sibling report classes need the same treatment. One is the comparison variant of this statistics report, which has the bPercent and rs2 logic. Others are the purchase orders journal, where locals named gsGetRptCaption, gsGetRptInfoString and goGetRptHeader become sCaption, sInfoString and oHeader, and the base lists header builder. In the classes where the local shares the method's name, every assignment and use inside the body has to be renamed. A missed one would either fail to compile or, if some other member has that name, quietly bind to it. I should check each method body completely and not only the declaration line. The names I pick must also not collide with any existing local or parameter in the same method. oHeader, rsBody and oFooter are free in the methods I am touching, but the other classes still need a look.

This is a rename with no change in behaviour, so no new test is needed. A successful build is the main check. If report output tests exist, they should give identical header columns, body recordsets and footer totals before and after, including the formatted values such as "#,##0.00".